Two spots in the BeforeBigBang code use throwaway local variables that add nothing: the scattered particle is stored in a local before it goes into the list, and the body's scaled size goes through a temporary. Tidy both so the code reads more directly, with behaviour unchanged.

In the loop over children, when isScatter is true, the code instantiates ScatteredParticles at child.position with Quaternion.identity. It keeps the result in a local ParticleMove pm only to add it to particles on the next line, then destroys the child's game object. Further down, the random scale comes from GameControl.GameManager.RandomNormal(100, 10) / 100f. That value is multiplied into a local newScale, which is then assigned back to body.transform.localScale. Neither local is used again, so each just adds a line.

I'll pass the Instantiate result straight to particles.Add and use the compound *= on localScale. Since localScale is a property, *= still reads the value, scales it and writes it back, so the result is the same. The mass line, scale cubed times body.mass, stays as it is. No other code needs to change. A test would only need to confirm that particles still gets one entry per scattered child and that scale and mass keep their cubic relationship.